The "ignore update dates" checkbox on the main settings screen does not stick. A user can tick it and press save, but after a restart it comes back unticked, and the conversion never sees it as set. The user's choice should be saved with the other database settings and restored the next time the program starts.

In frmMain the load routine reads each boolean option straight from Database_Setting_Recordset into its checkbox: Clear_Before_Update, Tag_Outlook_Item, Groups_Into_Outlook_Categories, Merge_Address_Fields and others. The save routine writes the same fields back. chkIgnoreUpdateDates is part of neither routine, so the column is never written and never read back. The simplest fix is to treat Ignore_Update_Date like its neighbours: read it next to Clear_Before_Update on load and write it next to it on save. Because it is a boolean, it is assigned without Check_For_Null, as the comment there describes. A NULL in that column therefore raises an error and sends control to Display_Err_Msg, so existing databases probably need a default value in that column, and that still needs checking.

On the conversion side, the routine that fills Current_Database_Settings has to read the same column into bolIgnoreUpdateDates. I still need to check that it uses this exact column name. The field names on the user and history paths are also being corrected alongside this, so a test that covers all of these options is worth having. It should tick the box, run the save through Button6, reload the settings into memory and assert that bolIgnoreUpdateDates is true. It should then start the program again and confirm that the checkbox comes back ticked.